BoardCreator is hard to read and maintain. A field name is misspelled (boardInitializated). The loop flag scoreError actually means the board was built successfully. A counter called iterator really counts letter crossings. Some lists are cleared twice in a row. A few lines do needless work, such as allocating an array that is thrown away at once or converting strings to char arrays inside a nested loop. The class should say what it means and drop the redundant steps. Board generation must behave exactly as it does now. This matters because the generator is the core of every level, and misleading names invite wrong fixes.

BoardCreator builds each level's letter grid by looping until boardGenerator fills the board with a high enough score. The names in that loop work against the reader. The loop runs while the board is unfilled or scoreError is false. scoreError is set to true when globalScore reaches minScore and the board is filled, and the final check afterwards treats true as success. So the flag means the opposite of what its name says. I want to rename it to levelSuccessfullyCreated and keep every assignment and test exactly where it is. The point is to name the current meaning, not to change the logic.

The local called iterator in the recursive placement routine and in the solution search is not a loop index. It counts the board cells where a word's letter matches an existing letter. That count is what gets stored in each Solution and later added to globalScore. Calling it crossings makes the score calculation readable. The field boardInitializated is simply misspelled, and I will rename it to boardInitialized everywhere it is set or read. The word-to-find class has the same misspelling in its initializated flag and its isInitializated accessor. That class and its caller in the draw-and-swipe controller should be renamed together so the project is consistent. Since that accessor is public, every caller has to be updated in the same pass, or the build breaks.

Several reset paths call listOfUsedStartingIndexes.Clear() twice in a row. The second call does nothing, so I will remove it in each place. In two places, minScore is declared as 0 and then reassigned on the very next line. It can just be initialised with words.Length times scoreRatio. In writeInBoardAux, a fresh PXForTheLevel by PYForTheLevel array is allocated and then immediately replaced by the boardAux reference. The allocation is wasted, and the function already writes straight into boardAux through the alias. Dropping the allocation keeps that aliasing exactly as it is. I am deliberately not switching to a real copy, because callers probably rely on boardAux being mutated in place. In the letter-matching helper, s1.ToCharArray()[i] and s2.ToCharArray()[j] build a new array on every inner iteration. Indexing the strings directly gives the same chars without the garbage.

I will not restructure the generation loop, for example by turning the retry logic into a separate method or changing how scoreRatio decays by 0.005f. That would mix a behavioural risk into what should be a pure readability pass. The branch where finalCheck fails also sets the success flag and forces i to 5. I keep it as it is under the new name. Whether that branch is correct is a separate question and worth its own look later.

The edge cases are mostly about not changing semantics by accident. The rename must touch both the assignment inside the finalCheck branch and the final check that sets boardInitialized. Otherwise the shape-insertion path, which tests !boardInitialized, would behave differently on reset. The crossings rename has to cover all four direction loops in the solution search and both places where globalScore is incremented.

To test this, generating boards for a level with a fixed random seed should give identical grids, word positions and globalScore values before and after. The same should hold for a level with a nonzero shape ratio, where the "+" cells from a previous initialisation must still be preserved across a reset. The letter-matching helper should return the same count for mixed-case inputs and repeated letters.